Two tests in the purchase-report test class each build, inside the test, the same small callback that answers the filter form by picking its fourth grouping choice, group by style. The two copies are identical, so a change to how the tests pick "by style" (another control, another index) has to be made twice, and the copies can drift apart. I want one shared definition of that answer, documented once, that both tests use. The tests should assert exactly what they assert today, with no change in what they cover.

Right now two test methods each declare a local `Func<Form, bool>` named `tByStyle`. One drives the summary reports through `btnBackOrderSummaryReport` and `buttonOnOrderSummaryReport`. The other drives the detail reports through `buttonBackOrderReport` and `buttonOnOrderReport`. The lambda checks whether the form it is given is a `Filter_Forms.xFilterForm12d`. If it is, it gets the `mGroup_CBE` field through `Dialogs.Field`, casts it to a DevExpress `ComboBoxEdit`, and sets `SelectedIndex` to 3. It then returns false. I take false to mean the `Press` helper still accepts the form in its usual way, with today's date and every store, but I should check that against `Press` before I write the doc comment. The lambda is passed as the third argument to `Press` on each press that should group by style.

The lambda reads no local state, which is why it can be shared. It uses no test variable, so nothing ties it to either method. The only cost of keeping it local is the duplication. Since the code is identical and closes over nothing, a private static readonly field on the test class is the simplest shared form.

A static method with the same signature would also work, because a method group converts to `Func<Form, bool>`. The field matches how `Press` receives the argument and keeps the same expression form. I'll call it `ByStyle`, with a summary comment saying it answers the purchase reports' filter form by grouping by style, the fourth choice. That puts the meaning of index 3 in one place instead of in two inline comments.

A static field of delegate type is a plain constant value, so it is fine for xUnit if the tests run in parallel. Each call still reaches the combo box on whichever form instance it is handed. Forms that are not `xFilterForm12d` are left alone, exactly as the local version left them. That matters because `Press` may pass the callback other dialogs, such as message boxes. Returning false keeps the default handling for every form.

The existing explanatory comments in both tests stay. They describe the scenario, not the helper. Both local declarations go, and each of the ten call sites in the two methods switches from `tByStyle` to `ByStyle`. That is six calls in the summary-report method and four in the detail-report method. Nothing else in the class should depend on the local name.

No new test is needed, because this is a refactor of test code. What has to hold is that both methods still pin down the same results. Grouped by style, the summary lines still end with "Style <tag> 1 1 3 ¤6.00 ¤0.00" for back orders and "Style <tag> 1 1 4 ¤8.00 ¤0.00" for on-order. That holds when the item is the style's main item, when its style description has a trailing space, and when a bare style item with a null description sits beside it. The detail reports still show the item's own line with 3 and 4 units, unchanged by style grouping, both with the trailing-space description and with none. Running the two tests before and after should give identical outcomes.